The world-map test suite has no coverage for the full sandbox round trip. Today nothing checks that a player can create a new sandbox world, start it, save it from the pause menu, leave back to the map, and then restart the same world with the saved level restored. This path spans the map UI, the pause menu, scene changes and save/load, so a break anywhere in it could silently lose a player's sandbox progress. We want an end-to-end test of this flow that confirms the map returns in the right state and that the reloaded level matches the saved one.

The existing WorldMap tests drive the map through StartToWorldMap, Complete, clicks on Map widgets and WaitLevel. The closest existing test ends by asserting that sandBoxStartButton is not interactable, so sandbox entry already gets some attention. Nothing goes past entering the level. The return trip is what I care about: pausing, saving, leaving through Game.BackToSamsara and coming back in via Game.LoadWorld. Those steps cross scenes and touch persisted data, and that is where regressions usually hide. I only want to add a test here. I am not touching game code, and the test itself will show whether the flow already works.

The test builds a fresh world the way a player does. It completes node 0,0, switches to sandbox mode, creates new save data and confirms the popup. It keeps a reference to Samsara.I.currentSandBoxWorld, starts the world, and checks that the level is a sandbox with no gods. For a fingerprint of the generated level I record levelSeed and the sorted keys of humanDict. Sorting matters because dictionary order is not something to rely on.

Next the test presses Escape and checks that the pause menu is open with the sandbox leave button active. It saves and asserts that the world now has thumbnail data, which is a cheap sign that a save happened. Then it leaves and confirms the popup. I expect the active scene to be 2_Samsara, the stage to be Samsara and the map to be open. The map should reselect SandBoxNode, keep the same world object as currentSandBoxWorld, and show the first world toggle on. Starting again must give back the same seed and the same human ids, which is the proof that the saved level was loaded rather than regenerated. The frame counts for the scene transitions are guesses and may need tuning. I finish by asserting PlayerLoop.exceptions is empty, so any error logged along the way fails the test.